When this WCF operation fails with an SQL or general exception, the transaction is ended based only on the returned object's success flag. A failure can therefore still be committed. The method also returns the first status entry instead of the error status it just built. Failures must roll back and report the error result.

Right now the finally block calls clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). The argument depends only on the success flag of clsObjetRetour. If an exception is thrown before OR_BOOLEEN is set to false, or after it has been set to true, the transaction gets ended as though nothing went wrong. Both catch blocks build a clsStatustable with SL_RESULTAT "FALSE", which probably gets appended to vlLstStatustableListe. The method then returns element 0, which may be an earlier entry rather than that error status.

I'll set a local flag in both catch blocks and pass !clsObjetRetour.OR_BOOLEEN || vlbErreur to the finally call. That way any caught exception forces the rollback path no matter what state OR_BOOLEEN is in. I'll also return the last element of the list so the caller sees the most recent status, including the error. If the list can be empty, indexing at Count - 1 throws, and index 0 already had the same risk, so I still need to check that. A test should throw inside the transaction and assert two things: the transaction is rolled back, and the returned status says "FALSE".